When a non-zero shift is configured, the shifted results for "time from maximum to half maximum" and "time from minimum to half minimum" come out wrong. They show the time of the absolute maximum or minimum instead of the half-amplitude time. Separately, some peak-search measures can report an index that does not belong to the starting peak value. This happens when the extreme sits at the first sample of the window. The shifted results should use the same measure as the unshifted ones, and every reported time should match the reported value, so that users comparing shifted and unshifted measures get consistent numbers.

In the measure dispatch, the TimeFromMaximumToHalfMaximum case computes the unshifted value with ComputeTimeFromMaximumToHalfMaximum. When Shift_ms is non-zero, though, it fills shiftedMeasuresData with ComputeTimeOfAmplitudeAbsoluteMaximum. The minimum case has the same copy-paste slip and calls ComputeTimeOfAmplitudeAbsoluteMinimum. The fix is simply to call the same function in both branches, passing Shift_ms and shiftedMeasuresData, as the other cases in this switch probably already do. I'll scan the rest of the switch for the same pattern while I'm there.

The other problem is in the peak searches. In two of them, max and min are seeded from DataMatrix[kStart, channel], but maxIndex or minIndex is seeded with kEnd. If no later sample beats the seed, for example because the peak is at kStart, the function reports kEnd as the location of a value that came from kStart. Any time derived from that index is then off by the full window. I'll seed the index with kStart so the value and index start from the same sample.

A third search does the opposite: maxIndex starts at kEnd, but max is read from kStart. There I'll keep the index at kEnd and read the seed value from kEnd instead. I'm not changing the index because that function's loop may deliberately favour kEnd, and I shouldn't change its semantics here. Reading DataMatrix at kEnd needs kEnd to be a valid row after CheckIndexLimits. The loop guards k < dataSize separately, so I need to confirm that CheckIndexLimits clamps kEnd below dataSize.

Tests should check that shifted half-max and half-min results differ from the absolute-extreme times, and that they equal the unshifted computation run on correspondingly shifted data. They should also cover a trace whose extreme sits exactly at kStart, where the reported time must correspond to kStart.